In SPBooster's Check method, the locals used in the nearest-child search, `min` and `w`, say nothing about what they hold, so the parenting logic is hard to follow. Give them descriptive names. The parenting and unparenting behaviour must stay exactly as it is.

Check walks every child of levelController and tracks the smallest Vector3.Distance from this transform in `min`, starting at 9999. It stores the index of that child in `w`, starting at -1. If the smallest distance is below 0.5f, the object is parented to that child. Otherwise its parent is set to null. The logic is fine. The problem is that `min` collides with the common Mathf.Min idiom, and `w` tells a reader nothing. I'll rename them to minDistance and nearest. This matches the same clean-up in SPTrash, where xPosUp and xPosDown become upAngleX and downAngleX.

This is a pure rename, so the comparisons, the 9999 start, the -1 start and the strict < 0.5f threshold all stay the same. I'm deliberately not reworking the loop, for example by caching the distance instead of computing it twice, so that the change stays obviously behaviour-neutral. There is nothing new to test. It's enough to confirm that the code compiles and that parenting still happens below 0.5 and unparenting at 0.5 or more.